The synthetic form pages in the recognition server tests are 1000×1400 pixels. That is nothing like what a scanner station actually produces, which is a 300 dpi A4 page, and answer blanks arrive in landscape. The new end-to-end tests for ScanApi's recognition path need to push a realistic page through the whole pipeline: an upload into a scan session, the queue, the recognition server, and the stored scan. To do that they have to draw the same EgeBlank1 form content onto a page they have prepared themselves. The form helper should produce realistically sized pages and also mark up a caller-supplied page.

FormImages.Make currently allocates a 1400-row by 1000-column grayscale Mat in the chosen gray. If marks is set, it draws four 50×50 corner marks at x of 100 or 900 and y of 100 or bottom (default 1300), all shifted by (8, 6). It then writes the digit near (214, 362), fills a 30×30 Agreement box at (200, 500), and returns PNG bytes. The binarize test checks that the decoded result is 1000×1400. None of this matches a 300 dpi landscape A4 scan, so any ScanApi test feeding these pages through the queue would be exercising unrealistic geometry.

I'm going to split the drawing into a separate Fill(Mat, marks, digit, bottom) that returns the same Mat. Make then creates a 3508-wide by 2480-tall page and encodes Fill's result. The new ScanApi RecognitionTests need their own page: an off-white landscape sheet with a blank's EAN-13 region copied in at the top right, or a 3508-row portrait gray page, encoded as a 300 dpi TIFF. Only a helper that draws on a given Mat lets them do that. Parameterising Make by size would not be enough. The corner marks move to x = 3408, the width minus 100, and bottom defaults to 2380, the height minus 100, so they sit symmetrically on the new page. The digit and box positions stay as they are. I'm assuming the EgeBlank1 template aligns on the marks, and that still needs a look at the template.

The binarize test's expected size becomes new Size(3508, 2480). Its pure-black/white and non-empty assertions hold unchanged. One edge case is that Fill draws in place and returns the caller's Mat, so callers own and dispose it. Another is that a portrait page passed to Fill with marks set would get marks at x = 3408, beyond its 2480-pixel width. The template-less test sidesteps this by using marks: false. Any other caller that passes a custom bottom probably needs rechecking against the new height.